On the area entry screen, the stored square footage only follows the number typed in, not the unit chosen. If someone types an area and then switches the unit dropdown between square feet and square meters, the saved value stays as it was under the old unit. The stored area should always match the number shown together with the unit currently selected, whichever one is changed last.

Today the input field's callback parses the text with long.Parse. It then checks whether the dropdown's selected entry is 0 (square feet) and probably converts meters to feet before writing holo.sqrftUse. The two dropdown actions, dropdownOption_SQFT and dropdownOption_SQM, only send an analytics event, so changing the unit after typing leaves sqrftUse wrong. The callback's parsed temp is local, so nothing can recompute from it. I'll keep the raw typed number in a captured local, enteredArea, set it on each successful parse, and have each dropdown action recompute holo.sqrftUse. SQFT stores it directly and SQM multiplies by SQ_METER_TO_SQ_FOOT_FACTOR. This is easier than reading the input text back inside the dropdown actions.

For edge cases, a failed parse leaves enteredArea at its last good value, and I only write when enteredArea > 0, so an empty or zero field never overwrites the stored area. enteredArea starts at holo.sqrftUse, which is in feet. I still need to check how the dropdown is first selected, because switching to meters before typing would scale that feet value. A test should type 100 under feet, switch to meters and expect 100 × factor, then switch back and expect 100.